In the area vehicle query of the JT808 device view model, the four corner values are held in locals named para1 to para4. The names give no hint which is latitude or longitude, or min or max. That makes the ConverBackGps calls and the request mapping easy to get wrong and hard to review. The locals should have descriptive names, and the behaviour should stay exactly as it is.

Right now para1 holds weidumin, para2 jindumin, para3 weidumax and para4 jindumax. Each ConverBackGps call passes longitude before latitude and then the outputs by ref in the same order: para2 and para1 for the min corner, para4 and para3 for the max corner. The QueryAreaVehicleLastPositionRequest is filled with MinLatitude from para1, MaxLatitude from para3, MinLongitude from para2 and MaxLongitude from para4. The ordering is correct as it stands. The trouble is that a reader has to trace the numbering to confirm that, and the comment above already has to explain the by-ref seeding and the argument order.

I'll rename the locals to minLat, minLng, maxLat and maxLng, keep the same initial values, and keep the same by-ref argument positions, so each call still reads lng then lat. The request initializer then maps each property to the local of the same meaning, and a wrong pairing becomes obvious at a glance. I'm only renaming: no reordering, and no helper to wrap the conversion. The existing comment still describes the code correctly, so it can stay. The rename doesn't need a new test. If there is a test, it should check that converted min/max latitude and longitude land in the matching request fields.